The comment above the drawing-units handler in the check window has one line that runs much longer than the lines around it. That makes it awkward to read in an editor or side-by-side review. The comment should wrap like its neighbours, and its wording and the handler's behaviour should stay exactly as they are.

The block comment before `units.SelectedIndexChanged` explains the handler. Scale is metres per drawing unit: 1 for metres, 0.001 for millimetres. Picked geometry was read at the old scale, so changing units resets the job but keeps the mode, level method, datum, id and name. If the user declines, the combo is put back under the `loading` guard so the handler does not run again. The second line of that comment carries far more text than the others, apparently because "id and name. If the" was appended without re-breaking. I want to move "id and name. If the" onto its own comment line so the block reads at a consistent width.

I am deliberately not rewording the comment or reflowing the whole paragraph. A minimal rewrap keeps the review trivial. The handler's logic stays untouched: the `next==scale` early return, the confirmation prompt when `Design`, `Survey` or `Walls` is non-empty, the rollback of `SelectedIndex`, and the fresh `CheckJob` carrying `Mode`, `SurfaceMode`, `DesignDatum`, `CheckId` and `CheckName`. Nothing needs a test beyond confirming the file still compiles and the comment text reads the same.